The escape-routing menu test is incomplete. It stops once the general panel closes and never checks that one more escape from the bare main menu requests a quit. It also taps into the general panel before that panel can be clicked, the way a real player's tap would be blocked. The test should cover the whole chain, from statistics to general to the menu and then quit, using only taps that a player could really make.

Today EscapeRouting_GoesToTheCurrentPanelsHandler opens GeneralPanel and at once taps GeneralPanel.StatisticsButton. The tap helper is becoming stricter. It will refuse buttons that are scaled to zero, or that sit under a later panel whose CanvasGroup blocks raycasts. Play.Do will also fail whenever the output of one of its commands says "cannot tap". The general panel probably animates in from zero scale, so an immediate tap would now be rejected. The other panel tests handle this with "wait 0.6" after opening it, and I'll do the same here rather than loosen the reachability check.

The test also asserts only that Engine.QuitRequested is still false after the general panel closes. It never sends the last escape. I'll press escape once more and assert that QuitRequested becomes true. That pins down both halves of the rule: escape while a panel is open only closes it, and escape on the bare menu requests a quit. If the last step is ever rerouted, the test will catch it.